The battle job test only drives the fight for a fixed stretch and dumps hero states and root objects. It never checks that the battle actually ends with a victory and that the win screen comes up. I want the test to wait for the win panel, fail if it never appears, and then report what the panel shows, so result-screen regressions are caught.

Today, after confirming the formation dialog, the test loops 100 times. Each pass settles the host for 0.1 and writes one line listing every hero with its name prefix, state, x position, speed, attack distance and hp. It then lists every root GameObject and whether it is active. That was useful for watching heroes move, but it asserts nothing about the outcome. The real end of a won battle is the scene's BattleUI creating "WinPanel(Clone)". That only works if the scene set-up gives BattleUI its winPanelPrefab and losePanelPrefab and provides the JumpTextBox and JumpIconBox parents, so the scene registration has to fill those in the same way the scene file would.

I'll replace the loop with an assertion that GameHost.RunUntil finds "WinPanel(Clone)" within 60. A slow or stalled battle then fails clearly instead of just printing frames. Once the panel exists I settle for 3 so its animations and labels finish. Then I dump every UILabel's text, every UISprite's sprite name, and every child Transform, each with its active state and including inactive children. That shows whether stars, rewards and buttons render. This checks the victory and panel creation now, and leaves room for exact-value assertions once the output is known.